In the tax code window (menu 190113), a tax rate typed as 7.5 loses its fraction. It comes back as a whole number, both on screen and in the stored tax. Rates with decimals are common, so the window must keep and show 7.5 as entered.

The decimal-places lookup in the base component maps a format kind name to a number of decimals. Names such as "Zero", "Int" and "Count" get 0. The unset kinds "None", "NONE" and "NotSet" get AmountDecimals, so a cost of 3.50 is not shown as 4. Anything else falls through to a regex that pulls the first run of digits out of the name. The rate editor's kind is "Kind0", which names no decimals at all. The regex probably reads its trailing 0 as zero places, and that rounds 7.5 away. I'll treat "Kind0" like the other unset kinds and give it AmountDecimals. I won't special-case the tax screen, because any other editor that carries Kind0 probably has the same problem.

The test logs in, opens menu 190113 and names the tax with a stamp so it can be found again. It sets NumRate's text to "7.5" and calls SaveTax. It then asserts that the editor shows "7.50", which assumes AmountDecimals is 2; that still needs checking. Last, it loads the saved record through BLTax by its name and checks that Rate converts to 7.5m. That covers both the display and the stored value.